The ProConOS data source no longer builds cleanly against the current framework and library versions. Several type names are now ambiguous: the trace module's `ModuleInfo` and the framework's `AccessLevels` each clash with a same-named type from the OPC UA namespaces. The file-change watcher call on the boot-file folder and the way the variable-info objects get their reader and writer also no longer compile. Stale `using` directives are piling up as well. I want the project compiling again with no change in runtime behaviour, so we can keep moving to the newer dependencies.

Right now the data source imports the whole `TraceModule` namespace and relies on `AccessLevels` resolving by itself. It also calls `ObservableFileSystemWatcher.ObserveFileChanges` with only a folder path, a filter, a 500 ms throttle and a named scheduler. It passes its `Reader` and `Writer` members straight into the `ProConOSVariableInfo` constructors, both in the generic-type branch and in the plain factory method. Alongside the `NormeTra.UaBase` and `NormeTra.UaServer` imports, `ModuleInfo` and `AccessLevels` now probably resolve to more than one type. The trace module type appears to live under `TorteRen.ProConOS.TraceModule` now.

Pulling whole namespaces in or out would just move the clash somewhere else. So I alias exactly the two types I mean, `ModuleInfo` to the ProConOS trace module and `AccessLevels` to `TorteRen.Framework.DataInfo`, and leave the UA imports alone. A sibling file gets the same `ModuleInfo` alias and another gets the same `AccessLevels` alias, so the data-source code resolves these names the same way. I also drop the usings that nothing references any more, such as `Actions.Browse` and `ProConOS.Binding` here, and the unused core and helper imports in the neighbouring files.

For the constructors, `Reader` and `Writer` are probably typed more loosely than the generic `IVariableReader<ProConOSVariableSourceProfile>` and `IVariableWriter<ProConOSVariableSourceProfile>` that the constructor expects. I cast them explicitly at both call sites rather than change the declared types, which other code may depend on. The cast fails at runtime if the instances don't implement the profile-specific interfaces, so I still need to confirm the concrete reader and writer do. For the watcher, I pass `false` and `4` positionally before the named scheduler so the overload resolves. I have to check in the library what those two parameters mean and whether these values match its defaults, or the watcher's behaviour could quietly change.

Tests should pin down a few things. A boot-file create or change in the ProConOS directory still raises exactly one reload signal after throttling. Directory events are still filtered out. Generic-typed and plain variables both come out as `ProConOSVariableInfo` with a working reader and writer and the expected access level.